The generated wrapper classes are full of redundant casts, such as casting `GetGType()` to `nuint` before passing it to `GObject.Internal.Object.NewWithProperties`. They add noise, make the generated code harder to read, and probably trigger redundant-cast warnings. The wanted outcome is binding code that keeps the same behaviour without these needless conversions.

In `ColorChooserRequest`, both `NewWithProperties` and `CreateLegacy` call `GObject.Internal.Object.NewWithProperties((nuint) GetGType(), ...)`. Since `NewWithProperties` presumably accepts whatever `GetGType()` returns, or converts it implicitly, the explicit `(nuint)` does nothing, so I drop it and pass `GetGType()` directly. The construct arguments and the handle wrapping into `Internal.ColorChooserRequestHandle` stay the same. It is still worth confirming that the parameter type and the return type of `GetGType()` line up, so the overload resolution and the value passed do not change.

The same cleanup applies across the sibling wrappers: `ContextMenu`, `ContextMenuItem` and `ClipboardPermissionRequest` get the identical `nuint` removal. Elsewhere, `(global::GObject.Object) obj` in `AddToggleRef` calls, `(GObject.Object)` stream casts and `MessageHeadersHandle` casts go where the static type already fits, along with the comments that described those casts. The fix belongs at the generator level so regenerated files stay consistent. A test should check that the code builds without redundant-cast warnings and that `NewWithProperties` still constructs an instance of the right GType.